The speedometer's colour fields are called `cir` and `col2`. Neither name tells a reader what the colour is for, so a small theming tweak means hunting through the drawing code to learn which field paints the progress arc and which paints the labels. Please give these fields names that say their role, so the colours can be changed with confidence. The speedometer must look and behave exactly as it does now.

In HalfCircleSpeedometer, colours live in three readonly fields. `cirBg` is already readable enough as the arc background. `cir` is a bright green that only DrawProgress passes to DrawArc to paint the fill. `col2` is white and goes to every DrawLegacyText call: the speed number and unit label in DrawSpeedText, and the gear label at the end of the gear-drawing method. The names are short and tell nothing, so anyone adjusting the theme has to trace the usage. I'll rename `cir` to `arcFillColor` and `col2` to `textColor`, which says exactly what each one paints. This fits the wider clean-up of opaque names that is going on in other scripts, such as the crafting system's prop and blip fields.

I considered going further and folding the colours into a shared theme object or constructor parameters. That changes the class's surface and its construction. A straight rename keeps the values, types and readonly-ness identical, so nothing visible can shift. I'll leave `cirBg` alone, because it isn't misleading and touching it widens the change for little gain.

The fields are private, so the rename stays inside this class. I only need to catch every use: the one DrawArc call and the three DrawLegacyText calls. A build confirms that none were missed. There is no logic to test. A visual check is enough: arc fill still green, speed, unit and gear text still white.